The log-writability check's code comments are still written in Turkish. This includes the summary of what the check covers and the note about probing the folder when no log file exists yet. Other maintainers cannot read them. They should be in English like the rest of the codebase's comments, and behaviour should stay the same.

LogWritableCheck has two Turkish comments. One is the XML summary, which says the check covers whether the service log file exists, whether it can be opened, and how big it is. The other is an inline comment before the probe. When no log file exists yet, the check writes an empty ".link-probe" file into the directory and then deletes it, to confirm the folder is writable. The code itself needs no change. The size message already goes through L.F with "check.log.size", so user-facing text is already localized, and only the comments are affected.

I'm translating both comments faithfully and not rewording what the check does, so the summary keeps its three questions. The neighbouring checks (ServiceStaleCheck, CommandPortCheck, PowerCheck and others) are getting the same treatment, along with Turkish local names such as eksik and ozet. This file has no such locals to rename. Because only comments change, there is no behaviour to test. A build confirming nothing else moved is enough.